AesTransform wraps an AES-CBC transform, but callers can't hand it directly to APIs that expect a standard crypto transform, such as CryptoStream. They have to reach into its CryptoTransform property instead. AesTransform itself should be usable anywhere a standard transform is accepted.

Today AesTransform is a sealed IDisposable that owns an Aes instance and an inner ICryptoTransform. The only way to use it for actual work is the CryptoTransform property. Any consumer wanting a CryptoStream or a manual block loop has to pull out the inner object and then keep track of which thing owns disposal. I will have the class implement ICryptoTransform itself. It already has Dispose, and ICryptoTransform extends IDisposable, so existing using blocks keep working. The block-size and capability properties and TransformBlock/TransformFinalBlock simply delegate to _transform. This forwarding keeps the PKCS7 and CBC behaviour exactly as the inner transform defines it. I keep the CryptoTransform property so existing callers don't break.

Callers that currently pass .CryptoTransform can probably pass the instance directly; I should check those usages. A test should round-trip data through a CryptoStream built on encrypt and decrypt AesTransform instances. It should also check that the reported block sizes match the inner transform's.